The cash receipt class no longer builds against the current shared parameter and database-connector libraries. It still uses the old names: the text-based parameter search and sort options, the old journal-type and document-reference enums, the old "error occurred" result of the dataset-empty check, and the old "value ID" return type. Other modules are moving to the new vocabulary, and this class needs to follow. Receipt posting, reversal, status updates, the closed-period check and the consignment lock check must keep working and must resolve the same parameter records as before.

Right now SetParamIDs resolves eight shared IDs through typConnection.prmParameters.GetParamID: four debtor transaction record types (receipt, settlement discount, withholding tax, adjustment) and four document reference types (debtor receipt, unallocated cash, unallocated discount, unallocated adjustment). Each call searches with SearchParam_Types.SEARCH_PARAM_TEXT and sorts with SEARCH_PARAM_SORT_BY_TEXTFIELD1. The keys come from eDebtorJournalType and eDocumentRefType. Elsewhere the class checks DatasetIsEmpty against TrueFalseErrorType.ErrorOccured, and it reads status and yes/no IDs with ReturnTypes.VALUE_ID. None of those names match what the shared libraries now expose, so the class no longer compiles.

Other modules show the new vocabulary. The creditor payment class now looks up CREDITOR_TXN_RECORD_TYPE and DOCUMENT_REF_TYPE with SearchParam_Types.NumField1 and keys from eCreditorTransactionRecordType and eDocumentReferenceType. The sales order print code compares DatasetIsEmpty results against TrueFalseErrorType.False and TrueFalseErrorType.Error. I'll bring this class into line. Debtor record types become eDebtorTransactionRecordType members: Receipt, Settlement_Discount, WithholdingTax, Adjustment. Document types become eDocumentReferenceType members: Debtor_Receipt, UnAllocatedCash, UnAllocatedDiscount, DebtorUnallocatedAdjustment. The search type becomes NumField1 and the sort becomes SearchParam_SortByTypes.ID. The consignment lock lookup through RECORD_LOCK_TYPE gets the same search and sort change but keeps eRecordLockType.Consignment. ErrorOccured becomes Error, and VALUE_ID becomes ReturnTypes.ID.

I could ask for compatibility aliases in the shared library so this file stays as it is. I'd rather not. The other modules are already moving to the new names, and keeping both vocabularies alive invites mixed usage. The bigger point is that this is more than a rename. The lookup stops matching on text and starts matching on NumField1. The new enum values probably carry the numeric code stored in that field, but I need to confirm that each member I pick maps to the same row the text search used to find. The names don't line up one-to-one. Adjustments becomes Adjustment, DebtorUnAllocatedDiscount becomes UnAllocatedDiscount, and the unallocated-adjustment member keeps a Debtor prefix while its unallocated siblings drop it. A wrong pick fails quietly: the catch only calls Err_Handler, and a missing parameter row probably just leaves a wrong or zero ID.

The Select Case blocks keep their existing branches. The query-error paths that report the error and then return True stay as they are. The header lookup's error path still reports through Err_Handler and returns False. I'm not changing those behaviours here, only the enum member they match. The closed-period guard in the reversal path still compares Val of the DEBTOR_DISALLOW_TRANSACTION_TO_CLOSED_PERIODS default against clsYesNoVar.GetValue for Yes. With AndAlso, IsClosePeriod is still only consulted when the setting is on. The reversal is still created with status Correcting, now read through ReturnTypes.ID. I should check that ReturnTypes.ID returns the same kind of value VALUE_ID did, because both the status update and that comparison depend on it.

Beyond this file, anything else in the project still using the old names will fail to build the same way. I need to sweep for SEARCH_PARAM_TEXT, SEARCH_PARAM_SORT_BY_TEXTFIELD1, eDocumentRefType, eDebtorJournalType, ErrorOccured and VALUE_ID, and decide each site in the same way.

Tests should pin down that SetParamIDs gives each of the eight fields the non-zero ID of the intended DEBTOR_TXN_RECORD_TYPE or DOCUMENT_REF_TYPE row. They should check that the status update writes the StatusID for the requested e_CashReceiptStatus, and that a reversal gets the Correcting ID. A failed query should still reach Err_Handler and give the same return value as before. The consignment lock check should still detect a lock held on a consignment. The closed-period refusal should trigger only when the setting equals the Yes ID.